The C++ runtime start-up support types (the progress state enum and the language-support struct) sit in a namespace called just `b`. That name says nothing, and every reference across Module1, the field declarations and the tests reads as `b.Progress.State` or `b.LanguageSupport`. This makes the start-up and unload sequence hard to follow and easy to mix up with unrelated code. Give these types a namespace whose name says they are CRT implementation details. Update every use so the module and its tests still compile and behave exactly as before.

Right now InitializeModule, StartNativeModule and Main all refer to types in the namespace `b`. The progress fields cleanupProgress, unloadProgress, registerProgress and startupProgress are typed `b.Progress.State`. The start-up helpers take a `b.LanguageSupport*` that they cast to GCHandleRef* to set the failure message for each stage. The behaviour is fine. The problem is only that `b` tells a reader nothing about what these types are for.

I am renaming the namespace to CrtImplementationDetails where the types are declared. Then I update every qualified use to match. I could add a using directive or an alias `b` instead, but that keeps the meaningless name alive at every call site. Spelling out CrtImplementationDetails.Progress.State.Started makes each stage transition read plainly. While I am in the other file, I will change the reset helpers from `(b.Progress.State)0` to the named member NotStarted. NotStarted is the first enum member, so its value is still 0 and behaviour does not change. The cast only hid which state was meant.

Nothing about ordering changes. InitializeModule still runs OnDefaultAppDomainInitFailed, then the atexit list between the cleanupProgress Started and Finished marks, then RegisterUnloadEvents between the unloadProgress marks. After that it resets the exit-callback guard and arms exitHandlersArmed. The struct layouts, with Size = 4 for LanguageSupport and Size = 1 for the cleanup guard, stay as they are, and so do the FixedAddressValueType attributes on the fields. These pointer-based methods depend on that layout, so I should not touch it. Every reference to `b.` has to move in the same change, because any one left over is a compile error. That covers the field declarations, OnDefaultAppDomainInitFailed, RegisterUnloadEvents, ReleaseOnFailure and the test file. I still need to search the rest of the project for stray `b.` qualifiers, because a short name like that is easy to miss.

The existing StartupTests case, StartRegistersResourcesAndUnloadRunsTheExitCallbacksOnce, declares a LanguageSupport on the stack and drives AllocateHandle, StartNativeModule and FreeHandle. It only needs the new qualifier. If it still passes, that shows the rename kept start-up and the single run of the exit callbacks on unload intact. No new test is needed for a pure rename.